The daily reward popup on the map only shows a number from LocalUser.CanGetDailyReward, and the player cannot take anything. It should show today's rewards from the cycle in DailyRewards.txt. Taking them should grant them and record the day, so the popup appears once a day and moves through the cycle.

Right now the only code that grants a GameRewards is inline in ActivityManager. It loops over the Items and dispatches on Type. Gold goes to PaymentManager.AddCoins with save. PetPoint goes to PetManager.Singleton, guarded against null. Item goes to GameUserItemManager.AddItem with ItemId, Value and TimeLimit. The daily popup needs exactly the same granting. I would rather not copy that switch into UIDailyRewards, so I'm moving it onto GameRewards as Give(). ActivityManager then calls rewards.Give(), and the popup's OKBtn does the same. Any future reward type then gets handled in one place.

The popup also needs DailyRewardsMap. I'll load it the same way as VIPRewardsMap, so both use one shared reader, and load it at startup. When OKBtn is clicked, the popup grants the rewards and saves DailyGetRewardDay and DailyRewardedDay. OKBtn is hidden when there is nothing to take. A test should cover several things:
- the label reads the gold amount,
- the coins rise by that amount,
- DailyRewardedDay becomes 1,
- the popup does not reappear the same day,
- a backdated DailyGetRewardDay shows the next day's reward.